The quiz-base editor tests mostly build the password gate, the find dialog and the category/level dialog on their own and poke at them directly. They even fake the data the editor would pass in. So they never check what a user actually goes through. That means opening the editor from the main menu, finding from the editor's toolbar, or editing levels from the editor and then seeing the editor reload. The tests should drive these dialogs through those real entry points and check the visible results there. They should also stop relying on how Mono handles opening a media file.

Today `ThreeWrongPasswordsCloseTheGateWithoutTheEditor` creates `frmEnterBase`, shows it modelessly, logs in three times and then reads `IsSucceed` and `Visible` on it. The `frmCategoryLevels` tests do the same kind of thing: they set `SelectedTab` or `IsAddNewModeQuestion` by hand and read `HasSaved` and `HasDeleted`. `TheFindFilterJoinsItsConditions` builds `frmFindQuestions` from a `DataSetHolder` that copies what `frmQuizBase` is supposed to hand over. Each of these checks the dialog's internals. None of them checks that the caller opens the dialog correctly or reacts to its result, which is where a regression would actually hurt a user.

I want every one of these to go through the real path instead. For the gate, that means showing `frmMain` and clicking `mnuQuestionsBase`. For find and for levels, it means clicking `TbtnFindQuestions`, `btnAddLevel` and `btnAddCategory` on an open editor. These dialogs probably open modally, so the test thread blocks inside `ShowDialog`. The `DialogWatcher` callback is where I can reach the form. For the quick cases I can do the work synchronously in the callback and close the dialog. Anything that raises its own message box has to run inside the dialog's own loop, because that is where the watcher answers it. That applies to the three wrong logins, which end in "Τέλος προσπαθειών", and to the level delete, which asks for confirmation. So for those I queue the work with `BeginInvoke` on the form and return. If `frmQuizBase` does open after all, the watcher has to close it, or the test hangs. I also record that it opened, so the existing `editorOpened` assertion still catches it.

`Find` becomes a function that returns `dlg.FilterRow`, read straight after `LbtnFind`. It gains an optional level index that defaults to 0, so existing callers stay as they are. That lets the filter-joining test run through the editor. It still pins the quoting of O'Neil and the bare "Level_ID=3" when only the level is set. It also now asserts that the editor applies that same string as `DatQuestions.FilterText`. Once nothing uses `DataSetHolder`, I can delete it.

Going through the editor exposes cases the isolated tests could not reach. One is finding while the last question has an unsaved edit. The edit to `txtAnswer1` should be saved, with no dialog raised, and the navigator should land on "1 / 4 (Φίλτρο)" with `TbtnFilterOff` visible. Another is what the editor does after levels change. Its `cboLevels` should drop to 2 items. It should also reload its questions, so a change I make directly in the database beforehand (a new `Question` text on ID 1) should appear in `txtQuestion`. For the add-mode case I should put the editor into add mode with `btnAdd` and then check the delete buttons that are actually visible on both navigators. Checking a property is not enough here.

The part of the media-type test that clicks `btnPlay` only passes because Mono cannot open a document with `Process.Start` and the form then shows its error. That checks the platform, not the form, so I drop it. I keep the visibility checks on `btnPlay` and `picImage`.

The tests should therefore pin down these things:
- the three captions in order, with the editor never opening;
- the Levels tab being selected and the saved points reading "50";
- the level count falling to 2, both in the database and in the editor's combo;
- the filter text both as `frmFindQuestions` builds it and as the editor applies it.